The data-access layer's status enum now reports a database connection failure as CanNotAccessDB, and the ErrorInConnectionString member is gone. The BLL.Official classes still switch on the old member, so the business layer no longer builds against the current DAL. The five status-translation switches in this file need to match the new value. A failure to reach the database should still reach callers as ComponentStatus.ErrorInConnectionString, so nothing that depends on the business layer has to change.

Each of the five methods in this BLL.Official file takes an OperationStatus from the DAL and maps it one-to-one onto ComponentStatus. The mapping covers UnhandledError, InvalidArgument and the connection case, which is still written as OperationStatus.ErrorInConnectionString. The DAL now calls that case CanNotAccessDB. Unless the old member was kept as an alias, which I should confirm, these case labels no longer resolve and the file won't compile. The smallest fix is to relabel the case in each switch and leave the ComponentStatus.ErrorInConnectionString result alone. I could also rename the BLL-side value to match, but that would spread into every UI caller and every component-status enum that mirrors this one, such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus. Keeping the change to the DAL-facing labels keeps it contained.

The same relabel is needed wherever the DAL status gets translated: in BLL.KharidForush, BLL.Amval, BLL.Anbar, BLL.Pay, BLL.Setting and the root BLL classes. I'll do a solution-wide search for ErrorInConnectionString used on OperationStatus. Any switch I miss will fail to build, and so will an if-chain that names the old member. The renamed member does not have to keep its place in the enum for the mapping to stay the same, because each case matches it by name. A test should hand each mapper CanNotAccessDB and check that it returns ErrorInConnectionString, and also check that the other cases still map as before.